The gacha direction code in the Creatures namespace is full of casts that do nothing: values are cast to object before being passed where an object is expected, to UnityEngine.Object before Destroy or a null comparison, and to MonoBehaviour before building an EventDelegate. They make the direction coroutines harder to read and hide the few conversions that actually matter. I want these redundant casts gone, here and in the similar spots across the project. The game must behave exactly as before: same sprite names, same effect teardown, same popup callbacks.

Today this file casts on several engine or framework calls. The stone icon loop casts the integer grade to object before `AppendFormat("{0:D2}", ...)`. The reveal coroutine casts `effLower` and null to UnityEngine.Object before comparing them, and yields `(object)null`. The effect cleanup casts each GameObject to UnityEngine.Object before `UnityEngine.Object.Destroy`. The slot setup casts `this` to MonoBehaviour for the `EventDelegate` constructor and casts the item to object before assigning it to `parameters[0].value`. None of these casts selects a different overload or changes the result. They are just what the compiler would insert on its own.

The one place I want to check carefully is the null comparison. `effLower` is used through `.transform`, so it is probably a GameObject or a Component. Either one derives from UnityEngine.Object, so `effLower == null` still binds to Unity's overloaded equality operator. That operator also treats destroyed objects as null, so dropping the casts keeps that lifetime-aware check. If `effLower` were typed as object or an interface, removing the cast would quietly switch to reference equality, so I'll confirm its declared type before touching that line. The boxing casts are equally inert. `AppendFormat(string, object)` receives the boxed int either way, so grade 3 still renders as "icon_drop_itembox_03". The `EventDelegate` constructor still receives the same instance, and it still resolves "OpenItemPopup" by name with the same bound item.

I am deliberately not restructuring anything while I'm here. That means no rewrites of the coroutine flow, no replacing `FindChild` with `Find`, and no folding the `StringBuilder` reuse into string interpolation. This is a readability pass, and keeping it to cast removal lets the result be checked expression by expression against the old code. For the same reason I leave every explicit conversion that changes meaning, such as the `(int)` cast on the result of `TableCreatureItem.GetItemGradeType`. That value is an enum, and the cast gives the number the format string pads.

The same cleanup applies in other files of the project. Examples include the `(int)` on literal child indices, `(float)1`, `(UISprite)` and `as UISprite` on a generic `GetComponent<UISprite>()`, `(Object)parent` null checks, and delegate casts in conditional expressions. Some of those depend on the compiler accepting a target-typed conditional with null, so the project's C# language level needs a look before I drop those particular casts.

There is no behavior to add, so the test is that the project still compiles and the direction plays identically. The stone sprite names must keep their two-digit grade suffix. Only one "_gacha_eff_02" may exist under `effLower` at a time, and the skip path must still destroy it. Tapping an item slot must open the popup for that slot's item. Closing must destroy `_creaturebg_01` before `ClosePopup` runs.